Two problems with the serial connection. First, closing the main window does not always end the program: the process keeps running in the background after the window is gone. Second, presets queued while no device was connected are not reliably written when a device does connect. The program should exit when its window closes, and queued presets should go out once the connection is fully set up.

The port-opening worker starts as an ordinary foreground thread, and OpenPortWorker loops forever. The existing comment says it ends only through Abort in Dispose, so a missed Dispose or a failed Abort keeps the process alive after the window closes. Making the thread a background thread ties its life to the program's. I prefer that to making the Abort more reliable, because the loop really is meant to run until the program exits, and the comment needs updating to say so. The queued-preset problem comes from where OnConnected is raised. It fires inside the connect sequence before BlDeviceConnected is set to true. Comm_OnConnected checks comm.BlDeviceConnected or comm.IsConnected before sending, so it can probably see the link as not yet up and leave the presets queued.

I'll raise OnConnected once, after the connect loops finish, and only when BlDeviceConnected is true and write is non-null. That way the handler only runs when data can actually be written. The event still arrives on the worker thread, so Comm_OnConnected has to pass itself to the window's Dispatcher before touching tbSetDevice or other controls. Tests should cover three things: presets queued while disconnected are sent after a connect while the Set Device tab is visible; nothing fires if the connection attempt never completes; and the process exits when the window closes during the reconnect loop.